The S2F17 date-time handler still uses the old all-caps `DSHMSG` message type. The rest of the SECS message handlers are moving to the new naming scheme. This handler needs to follow so the project builds and stays consistent with the renamed message struct.

The `s2f17` handler takes the incoming message by `ref` as a `DSHMSG`. It builds a 16-character ASCII timestamp from `DateTime.Now`, with the last two digits coming from milliseconds divided by 10. It then fills a second `DSHMSG` as the S2F18 reply with stream 2 and function 18. The message struct is being renamed to `DshMessage` throughout: the S10 and S14 to S16 handlers and the poll event handler that marshals it all switch over. Once that happens, this file would fail to compile against the old name.

The fix is purely a type-name swap in the signature and in the local reply declaration. Field names such as `stream` and `function` stay as they are, and the timestamp formatting does not change. A test should confirm that S2F17 still yields an S2F18 carrying the formatted time. It should also check that the handler signature still matches the poll dispatch delegate, since that is what binds it.